Stop limit orders have no limit range today. They fill past their stop price just like plain stop orders, and the modify screen for a pending order cannot show or change a range. A stop limit order should have a range in pips, entered when the order is placed. The modify screen should show and edit that range, block the change while it is invalid, and send it on. Without this, users cannot control how far past the stop such an order may fill.

Today the modify view model builds its NewOrderRequest from the entry price, take profit, stop loss, trailing flag, expiry and the order's comment. Modify refuses to send only when the entry price, take profit, stop loss or size view models report errors. The view model already has a _limitRange field, but the request and the trading ModifyOrder have no slot for one. A stop limit order therefore cannot carry a range through modification.

The request, TradeOrder and the trading ModifyOrder are gaining an optional limitRange. The order ticket is also gaining a LimitRange hook that only the stop limit ticket overrides. In this view model, I seed _limitRange from the incoming request's LimitRange and fall back to the field's default when the order has none, so an older stop limit order still opens with a usable value. Modify then passes LimitRange only when HasLimitRange is true and null otherwise. The trading ModifyOrder treats null as "keep the current range", which means limit and stop orders are not given a meaningless range. I also check the view model's own Errors alongside the child view models, so an invalid range stops the modification the way the ticket's HasErrors override does.

HasLimitRange probably has to follow the order type. The domain can now turn a stop limit order into a limit order once its stop is reached beyond its range, and such an order should not show the range any more. Tests should cover several cases: a stop limit order opens with its stored range, or with the default when it has none; an edited range reaches the trading ModifyOrder; an invalid range blocks Modify; and non stop limit orders send null.